The copy dialogs and the source and memory switching code decide which output channels, memories and sources are usable by comparing `IsEnabled` and `Bridge` against bare numbers such as 0 and 1. The same state checks appear across several screens and the device-data layer, and it is hard to tell at a glance what each number means or whether all sites agree. I want these checks to use the model's own named enable and bridge states, so they read clearly and stay consistent. Behaviour must not change.

The code checks channel state in several places. When it builds the output channels to exclude from a copy, it skips the current channel. It also skips any channel whose `IsEnabled` is 0 or 0xFE. Separately, a channel with a non-zero `BridgeConfiguration` and `Bridge == 1` also excludes the key held in that `BridgeConfiguration`. The memory list offers a memory only if it is not the current one and its `IsEnabled` is neither 0 nor 0xFE. When the source is switched, the code takes the first source that is not 0 or 0xFE and appears in the current memory's `MemorySourceRefs`. When the memory is stepped, it uses the same test on `Memories[memoryNew]` against the current source's key. Every one of these compares to raw literals.

The problem is readability and drift, not a wrong result. A bare `0` on `IsEnabled` means "disabled", and `Bridge == 1` means "bridging on". The same meaning is written out separately in other screens and in the device-data layer. Those places are being moved to named states on the model classes: `CSource.SOURCE_DISABLED`, `CMemory.MEMORY_DISABLED`, `COutputChannel.OUTPUTCHANNEL_DISABLED` and `COutputChannel.BRIDGE_ON`, plus the matching `*_ALWAYS_DISABLED` values elsewhere. If this file keeps its literals, it is the place that quietly disagrees when someone later looks for every "disabled" check.

I use the constants that belong to each entity: the output-channel constant for `OutputChannels[i]`, the memory constant for `Memories[...]`, and the source constant for `Sources[i]`. A single shared "disabled = 0" would also compile, since the values currently match. Keeping them per type matches the other call sites and lets the three entities diverge later without a silent mix-up.

I leave `BridgeConfiguration != 0` as a literal. That value is a channel key, and 0 there means "no partner", not an enable state, so a state constant would mislead. This file also still compares against 0xFE in several places, while other call sites compare against 254 through an always-disabled constant. I convert only the 0 and bridge-1 comparisons here. The 0xFE comparisons still need a follow-up so that this file is also brought in line.

The change is only safe if the constants equal the literals they replace. `OUTPUTCHANNEL_DISABLED`, `MEMORY_DISABLED` and `SOURCE_DISABLED` must be 0, and `BRIDGE_ON` must be 1. Their types must also compare with `IsEnabled` and `Bridge` the same way the integer literals did. I need to confirm this where the constants are defined before I rely on them. Each condition keeps the same shape and order, for example the 0xFE test still comes first in the memory-step and source-step conditions, so only the spelling of the operand changes. The other screens and the device-data checks change in step, and the files not yet touched probably need the same treatment.

A test should pin that behaviour is identical. Take a configuration with output channels at `IsEnabled` 0, 0xFE, 1 and 255, plus one channel bridged with a non-zero `BridgeConfiguration`. The excluded-channel list must contain the same keys as before. The memory list must still hide the current memory and memories at 0 and 0xFE, and must offer a memory at 255. Source and memory stepping must land on the same targets as before for a fixed configuration. A small assertion that the disabled constants are 0 and `BRIDGE_ON` is 1 would catch an accidental value change.